The script-callback handlers in the board component copy the cleaned id into a throwaway underscore-prefixed local before forwarding it. In the resize handler that local is named as a vertex id even though it holds a box id, which misleads readers. Tidy these handlers without changing behaviour.

Each of the three handlers checks that _component is not null, strips '#' from the incoming id with Replace, stores the result in a local, and then awaits the matching component method with that local and the coordinates or size. The locals add nothing. They also use an underscore prefix that reads like a field. In the resize handler the local is called _vertexId but holds boxId, and part of a comment is there only to explain that mismatch. The clean fix is to pass boxId.Replace("#", "") or vertexId.Replace("#", "") straight into UpdateBoxPositionComponent, UpdateVertexPositionComponent and UpdateResizableBoxComponent. I could rename the local to something accurate instead, but inlining removes the naming problem completely.

Behaviour stays the same. Every '#' is still removed, not just a leading one, so I keep that part of the comment and drop the part about the local name. The null check and the argument order stay as they are. No callers change. A test should confirm that an id like "#v1" reaches each callback as "v1".